The forex list screen that the app start registers under the "ForexView" key has no page mapped to its view model. Navigating to it therefore fails to show the app's forex page. I want that key to produce its forex list view model on the app's own forex page, bound and titled "為替", just as buying power ("CapacityView") already gives the capacity page titled "預り資産照会". This matters because users who pick the forex screen should land on a working, properly titled page. The existing startup test should cover both keys so neither mapping can quietly regress.

Today the test that follows the Android-like start goes through the walkthrough with "Normal" and waits for startup to complete. It then checks only "CapacityView": the view model from `VMInfoUtil.keyToVMInfo(...).VMF` must be a `CapacityViewModel`, `ViewFromVM` must give a `CapacityPageView`, binding must not fault, and `TitleSub` must emit "預り資産照会". The forex key has the same gap that capacity had. The view manager has no registration for `ForexSymbolListVM`, so `ViewFromVM` cannot build a page for it. The fix is one `RegistVMKeyToView(typeof(ForexSymbolListVM), () => new Views.ForexPageView())` next to the `IndexSymbolListVM` registration. Unlike the index page, it needs no `Environment` argument.

I could write a second test that copies the capacity one, but the steps are identical: the whole startup, then resolve, map, bind and read the title. So I will turn the existing test into a loop over tuples of key, view-model type, page type and expected title, and rename it to cover both keys. Running startup once also keeps the test cheaper. Because the page type now varies, I cast the result of `ViewFromVM` to `PageViewBase` to reach `BindingContext` and `TitleSub`, and use the non-generic `Assert.IsType(Type, object)`. If `ForexPageView` is not a `PageViewBase`, the cast throws. That is worth confirming, and it is probably a real failure worth surfacing anyway.

The test should pin down four things for each key: the exact view-model type, the exact page type, that assigning the binding context does not throw, and the title emitted synchronously while subscribed. The title is read inside a `using` that disposes at once, so it relies on `TitleSub` replaying the current value when subscribed. The forex page's title source needs that same behaviour, which I still need to check.